The NetSdk server implementation does not build against the current shape of the libraries it uses. Several calls still pass named arguments under parameter names that the constructors no longer have. At least one type name is ambiguous between the OPC UA SDK and our base library. Some using directives are stale, and one loop over the node back-end list does not get a usable element type. I want this file, and the related server and toolkit files, to compile again with the same runtime behavior. The event arguments must still carry the same values in the same places, because the server's state and lifecycle events depend on them.

This file raises endpoint state events and subscription lifecycle events from the SDK's callbacks. It also walks the server node back-end tree to build the address space. Four endpoint callbacks build an EasyUAServerEndpointStateChangedEventArgs, passing content: and endpointUrl:. Those two names no longer match the constructor, whose parameters are now connectedCondition and endpointUrlString. The subscription lifecycle helper passes localHandle: and clientHandle: to EasyUAClientSubscriptionLifecycleEventArgs, where the parameters are now subscriptionId and sessionId. The compiler rejects all of these, so nothing here builds until the call sites match.

I'll rename the named arguments rather than switch to positional arguments. The named form is what protects us here. Because the connected condition and the endpoint string, or the subscription id and the session id, sit next to each other, a silent swap is easy to make. With names, the compiler checks each value against the parameter it was meant for. The one thing I have to get right is the mapping. sdkSubscription.Id becomes subscriptionId and the computed sessionIdentifier becomes sessionId. The old handle names hinted at that pairing, but they did not state it plainly.

Next is the identity type. This file imports Opc.Ua, Opc.Ua.Server and several BriviNex namespaces. IUserIdentity probably resolves to more than one of them, so the reference is ambiguous. A file-level alias that pins IUserIdentity to BriviNex.BaseLib.Security.Subject.IUserIdentity settles it once, without qualifying every use. I still need to check each use of IUserIdentity in this file and confirm it means our base-library type, not the SDK's. If any use means the SDK type, it has to be written out fully. While I'm in the using block, I'll drop BriviNex.BaseLib.Arithmetic and BriviNex.EasyOpc.UA.Server. Before I do, I'll confirm that nothing in the file still needs those two, and that removing the second one doesn't change how some other name binds.

The foreach over parentServerNodeBackEnd.NodeBackEndList currently uses var. If that list only exposes a weakly typed enumeration, var gives each element a base or object type. CreateBranchBaseInstanceState would then not accept it. Declaring the loop variable as UAServerNodeBackEnd brings back the type the method expects. The cost is that foreach now casts each element. If the list could ever hold something that is not a UAServerNodeBackEnd, the loop would throw instead of failing to compile. I'll look at what the list actually contains. A strongly typed list would be cleaner, but that is a larger change than this one needs.

The same drift shows up in the neighboring files, and they have to build together with this one. The security ranking call needs protocolName, transportProfileUriString and securityPolicyUriString. The engine event source calls need endpoint, sessionId, error and tokenType. UAMemoryConverter now takes the namespace table as an array. BeginExternalConnect and BeginExternalDisconnect now take an argument, and null is passed. The tree traversal needs an explicit UAServerNode type argument. Several stale usings go there too. I'll keep every "?? empty string" fallback exactly as it is, since the comments there say the event source should never receive null.

Compiling is the main check, but I also want a test that goes through the real objects. Drive the endpoint callbacks and assert that each event carries the expected ConnectionState (Closing, Connected or Connecting) and the endpoint URL string. Create a subscription and check that the lifecycle event args report the SDK subscription id as the subscription id and the session identifier as the session id, not the other way round. Last, build an address space with nested back-ends and confirm that every child node is still created.